Many source files in the language pack carry `using` directives for namespaces they never use, including ones from other mods such as Infiniscryption.P03KayceeRun, APIPlugin, Pixelplacement and Sirenix. This clutters the files and ties the build to assemblies that may not be needed. The unused imports should go, and the code should behave exactly as before.

This file sits in the SimplifiedChineseLanguagePack.Languages.French namespace. It imports BepInEx.Configuration, several InscryptionAPI namespaces (Boons, Regions, Saves, Resource, Encounters, Helpers, Helpers.Extensions, Guid) and Infiniscryption.P03KayceeRun.Cards. From my reading of the code, none of them is used. They look like leftovers from copy-pasted headers, and similar blocks appear in the other language and mod files. I plan to keep the imports the code does use: DiskCardGame, InscryptionAPI.Card, UnityEngine, BepInEx, GBC, HarmonyLib, InscryptionAPI.Ascension, InscryptionAPI.Pelts and UnityEngine.UI.

I prefer trimming the imports file by file over adding global usings or suppressing warnings. It keeps each file honest about what it depends on. The risk is an extension method or a static import that is used only implicitly. Removing its namespace breaks the build, or in rare cases an overload resolves to a different method. So I need to check Helpers.Extensions and the static imports with care. The test here is the build: the project has to compile cleanly, and the translation output has to stay the same. Once nothing in the code references the P03 mod, its assembly reference can probably be dropped, but I still need to confirm that across the project.